The DXM R1108K device view model no longer builds against the updated comms library. `Comms.ConnectionType.Ethernet` is gone, and `DXMXML.FirmwareNotification` is now imported as a type, not a namespace. Selecting the R1108K should still set the device type, switch the main connection to TCP, turn off VPN, and put in the default IP when none is set. The other DXM view models should follow the same pattern.

Right now, `SetAsSelectedDeviceModel` sets `CurrentDeviceType` to `DXMPrefix.DXMR1108K` and sets `CurrentConnectionType` to `Comms.ConnectionType.Ethernet`. It clears `VPNChecked`. If `IPConnectionString` is "0.0.0.0", it replaces it with "192.168.0.1". After the library update, the TCP connection type is named `Comms.ConnectionType.TCP`, which is what the sibling view models use for their direct comms. `FirmwareNotification` has to be brought in with `using static` so that `DXMPrefix` still resolves unqualified. I'll make the same `using static` and enum renames here.

While I'm in there, I'll drop the redundant `this.` in front of `BaseVM`, as the other view models do. Behaviour should otherwise stay the same. The "0.0.0.0" check and the fallback address don't change, so an address the user already entered is kept. `SupportedIOBoards` still gets an empty list. It refers to `DX80_MH.Radio.MHRadioType` fully qualified, and that probably still needs a look after the same kind of import change. A test should select the R1108K and assert three things: the device type, a TCP connection type with VPN off, and that the IP is replaced only when it was "0.0.0.0".